The online recognition window opens empty: it has no document view, no way to record or dictate, and no Finish, Suspend or Cancel buttons. Applying hotkeys to it throws a not-implemented error. An author cannot dictate into a document and hand the result back to the host. The window should show the document's recognised text and let the author switch recording on and off and speak words into it. Finishing, suspending or cancelling should report the reason, text, RTF and cursor position to the host, and the host may veto a cancel. Hotkeys should be accepted without failing.

Right now the FrmRecognition constructor only stores ProfileLanguage and creates an OnlineViewModel. The form has no controls, so nothing fills FinishReason, PlainText, RTF or CursorPosition, and the EnableSpeechMikeSupport, DisableSpeechMikeSupport and PreviewCancelDialog events are never raised. ApplyHotkeys throws NotImplementedException, so any host that applies hotkeys fails on that call. The view model can now open a dictation, track IsRecording through SimulateAction, recognise words in Dictate and save, so the missing piece is the window itself.

I am building it the way FrmCorrection is built now: a filled RichTextBox for the document and a bottom FlowLayoutPanel of buttons made by a FinishButton helper. Keeping the two windows alike makes their host contract predictable. Only the Abort button raises PreviewCancelDialog, and the close stops if the host sets Cancel. The reasons I use are FinishAsFinished, CloseAsSuspended and Abort, not the correction form's FinishedWithSuccess and Cancel, because this window's host probably checks for these values. That still needs a look on the host side. For speech input I add a bottom text box. On Enter its text counts as the author's spoken words. Before calling Dictate I copy the document's current text into OnlineViewModel.Text, so hand edits are not lost when the recognised words are appended. Afterwards I write the result back and clear the box. I considered binding the RichTextBox straight to the view model, but a plain copy before and after each dictation is simpler in WinForms and keeps the view model free of UI.

A Record checkbox shown as a button calls SimulateAction with RecorderToolbarItems.Record and its checked state. The view model already refuses to record when IsReadOnly is set, and Dictate ignores input when not recording or when no .dra is open. The window therefore needs no checks of its own for those cases. On Shown I load the text and read-only state, sync the checkbox from IsRecording and raise EnableSpeechMikeSupport. The stored CursorPosition can be past the end of the text, so I clamp it with Math.Min against TextLength. On any finishing button I copy the text into both PlainText and OnlineViewModel.Text and take the Rtf and SelectionStart. I uncheck Record, which turns recording off through the same handler, then raise DisableSpeechMikeSupport and close. Unlike the correction form, this window does not write the document itself. Saving is probably the host's job through SaveDictation, and I should confirm that.

For hotkeys I only store the items in a public HotkeyItems property, so the call no longer throws. Acting on them is separate work.

Tests should pin these behaviours. Enter in the microphone box appends recognised text only while Record is checked. A vetoed cancel leaves the form open and FinishReason unset. Finish sets FinishReason, PlainText, RTF and CursorPosition and turns recording off. An out-of-range cursor position does not throw on Shown. ApplyHotkeys keeps what it is given.